When a saved document with a multiple-choice field is reopened, the field shows its saved codes. Opening its help, though, shows no boxes checked, so the user's earlier choice seems lost. Reopened documents should open that help with the saved codes already checked.

Today SetDocumentNumber loads the document's value into txtField.Text through m_DocumentUI.GetText and stops there. The multiple-choice help path in CLS_PERFORMHELP seeds Seleccion from the textbox's Tag, or an empty string when Tag is Nothing, and writes Seleccion back to Tag after the dialog. On a freshly loaded document Tag has never been set, so the dialog opens with nothing checked. Because the result is written back unchecked, simply closing it would probably also wipe Tag. The help path is also being changed to write Seleccion into Text, so Text and Tag stay in step after a choice.

The fix belongs where the document's value is loaded. When the field has an object and Multiple is true, I set Tag from the freshly loaded Text. Single-choice fields keep their Tag untouched. A field with no loaded value gets an empty Tag, which matches the empty seed. A test should save "R,A", reopen document 1, press F4, and expect rows 0 and 2 checked.